The accessors in this nested Rewired helper class (MapSet, State2, Position, Binding, Priority, Generation, Count) read and write native fields through static field-info handles whose names are long strings of random-looking letters. Nothing links a handle to the property it serves, so reviewing, searching or fixing a wrong offset means cross-referencing by hand. I want each handle named after the property it backs, with identical runtime behaviour. Sibling wrapper classes under Player get the same treatment, so the generated bindings read consistently.

Each property in this class works the same way. The getter takes the object's native base from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset reports for a static field-info handle, and dereferences. The int properties read and write that slot directly. The two reference properties, MapSet and Binding, read a pointer-sized value, return null for zero, and otherwise wrap it through Il2CppObjectPool.Get. Their setters go through il2cpp_gc_wbarrier_set_field so the native collector records the new reference. None of that logic is the problem. The problem is that the handles have meaningless names such as NativeFieldInfoPtr_ekbcfQJdnsvBuWaaCRCQOddxrEEEA. Whoever reads Priority cannot tell which handle belongs to which native field without tracing the assignments, and a copy-paste mix-up between two int properties would compile and run while quietly touching the wrong slot.

I am going to give each handle a name that is the property name with the NativeFieldInfoPtr_ prefix, so MapSet uses NativeFieldInfoPtr_MapSet, Count uses NativeFieldInfoPtr_Count, and the rest follow the same pattern. That makes a mismatch between property and handle visible at a glance. One option is to keep the current names and document the mapping in comments, but comments drift and do not help search. Another is to rewrite the accessors around a shared helper. That would change more than needed and would break the per-property pattern the other wrapper files follow, which are being renamed in the same way. A pure rename keeps the offset arithmetic, the null-to-zero handling and the write-barrier calls exactly as they are.

The accessor bodies are only half of it. The static declarations of these handles, and wherever they are initialised, probably in the static constructor that looks fields up on the native class, have to be renamed too, or the file will not compile. I need to check that the lookup still passes the native field's own name string. Only the C# identifier should change. If the native name were swapped for the property name, the lookup would probably fail and return a zero handle. I also need to search the project for any other reference to the old identifiers, since other wrappers or patches may use them.

Name collisions need care. State2 already carries a numeric suffix, and the sibling files are to get names like Height2, OffsetX2 and Index22. A plain name probably clashes with another member there, so I keep each handle matched exactly to its property's name, suffix included, rather than trimming it. I also have to confirm that no two properties end up sharing a handle name by accident. This type and Player.ControllerHelper types both have a Position, but those are separate nested classes with their own static fields, so that is fine.

Behaviour should not change at all. MapSet and Binding still return null for a zero pointer and still store through the write barrier. The int properties still do raw stores, and Il2CppObjectBaseToPtrNotNull still rejects a null wrapper before any arithmetic.

For tests, a build is the first check, because any missed reference fails to compile. Beyond that, I would create or obtain a live instance and round-trip each int property, set then get, to show each handle still resolves to a distinct, correct offset. For MapSet and Binding, assigning null and reading it back should return null. A reflection check could also assert that every static NativeFieldInfoPtr_ field on the type has a non-zero value and a matching property name.